The override of GetAdditionalDeviceActions in each Homematic property attribute gives its tuple elements different names: action/valueType, actionValue/valueType, deviceAction/valueType. The abstract base declares the tuple with no names at all. We want one consistent, meaningful naming across the contract and every override. Callers could then read the elements by name instead of Item1/Item2. This file also has a couple of unused usings to tidy up.

The abstract HomematicPropertyAttribute declares GetAdditionalDeviceActions as returning IEnumerable<(HomematicDeviceActionEnum, HomematicDeviceActionValueType)> with unnamed elements. Each derived attribute picks its own names in its override. In this file they are action and valueType; other attributes use actionValue or deviceAction. Callers going through the base type probably only see Item1 and Item2. I'll name the elements DeviceAction and ValueType, in PascalCase like public members. Then I'll apply exactly that signature to the base and to every override. Keeping the names matched avoids the compiler error C# gives when an override's tuple names differ from the base.

The bodies can keep returning Enumerable.Empty with their old lowercase tuple names. Tuple element names don't change identity, so this compiles and behaves the same. Any override I haven't touched yet still needs a look, and so does any caller that reads Item1/Item2 or deconstructs the result. While I'm in this file I'll drop the ClientConfiguration.Models and GaldaRel.Interfaces usings, which seem unused. A build confirming no name-mismatch errors is enough; behaviour is unchanged.